The line-up test that swaps Kim Minjun and Kang Yejun hard-codes row positions. It assumes Kim is in row 0_000 and Kang in 0_011, and it expects them to end up at LOC_GK and LOC_ML. Other tests share the same club and move players between positions. When they run first, Kim or Kang may be fielded somewhere else, and this test fails even though saving a line-up works. The test should find wherever these two players actually sit, swap them, and check that the saved line-up reflects the swap. That keeps it independent of test order.

Right now the test opens the player list and waits for the name label at row 0_011. It asserts that row 0_000 ends with "Kim Minjun" and drags 0_000 onto 0_011. After saving, it checks the stored match lineup: serial 100006 must be at LOC_GK and serial 100001 at LOC_ML. Finally it reopens the list and waits for 0_000 to show "Kang Yejun". Every step assumes a fixed starting formation. Other tests also change the fixture's keepers and lineup, so the starting rows are not guaranteed. That is why the test depends on run order.

I want to locate each player by name instead of by index. The row ids follow a pattern: "0_" plus a three-digit location for starters, and "1_" plus a number for the bench. I'll build the candidate list from 0_000 through 0_025 and 1_101 through 1_107. Then I take the first id whose lbl_Name text, read through StartFixture.Text, ends with the wanted name. A small local Func is enough, since only this test needs it. With kim and kang resolved, the drag goes from kim's row to kang's row.

The database check can then follow from those ids. The numeric part of a row id is the eLocationPlayer value, so after the swap serial 100006 should sit at the location parsed from kim's id, and 100001 at kang's. Parsing the part after the prefix works for both forms. If either player is on the bench, though, a "1_" id gives 101–107, and I should probably check that those really match bench location values. If a name never appears in any candidate row, First throws. That is an acceptable loud failure. The first Click still waits on 0_011's label before searching, so the list has rendered. That label only exists if someone is at location 11, which is probably always true in a full formation.

The final check also changes. After going back and reopening the list, the test waits on kim's old row and expects "Kang Yejun" there. That confirms the saved swap reloads, and the T_stTacticsTeam assertion stays as it is.